The login screen's view model currently has no way to receive its dependencies, so its service, authentication context and profile store are never set, and its fields and commands are never built. It needs to construct cleanly and route registration and live-challenge dialog results back.

Right now LoginViewModel declares readonly fields for the login service, authentication context and profile store, but nothing assigns them. The username and password entries, the login form and the forgot-password, anonymous and live-challenge commands are never created either. The base view model probably now expects an IDialogCallbackService and an IAuthenticationContext, as ChooseMyAgeViewModel and the social view models do. So I am adding one constructor that passes those two to the base and takes the login service and profile store as well. That constructor stores the dependencies, builds the two entries with RequiredValidator using the "MissingEmail" and "MissingPassword" keys, groups them in a UserEntrySet, and creates the three commands.

I register the UserRegistered and OnJoinLiveChallengeClosed handlers with RegisterCallback, matching the other view models. Both handlers take the same type, UserRegistrationResult, so I still need to check how the base tells the two apart. A test should build the view model with fakes and check three things: the entries and commands are not null, empty input fails validation, and each dialog result reaches the right handler. The IoC registrations and any callers that build this view model probably need a look too.